Exporting a comparison grid to CSV breaks lines when a cell or column header holds the field separator, a double quote or a line break. A size like "1,000" splits into extra fields. Such values should be quoted so every line keeps the header's field count and spreadsheets read it correctly.

Right now ExportColumnHeaders joins the header texts with UiText.CsvFieldSeparator() as they are, and AppendColumnValue appends each value raw before the separator. Nothing escapes the content. So a formatted size such as 1,000, which contains a comma when the separator is a comma, adds an extra column. A quote or a newline in a file name would corrupt the row in the same way. I'll add one private static helper and route both header and cell output through it. It keeps the value unchanged unless it contains the current separator, a double quote, CR or LF. In that case it doubles the internal quotes and wraps the whole value in quotes. Null passes through untouched, which StringBuilder.Append and string.Join already handle. I check against the runtime separator rather than a fixed comma, because the separator depends on the UI settings.

The existing export test should create a file of 1000 bytes so that its displayed size probably holds a comma. It should then check that every line has the same number of fields as the header once quoted sections are stripped out.